The map API class can't be used from another project because it is internal. Several calls also silently misbehave. GetOmapStatusInfo always returns 0, because the viewer's result never reaches the caller. The generic SetOmapObject sends an empty default object instead of the one passed in. The UTF-8 to UTF-16 helper mis-sizes any non-ASCII text. The photo-sending method depends on a type from a test program. I want the class usable from outside, so an example program and tests can drive it, and these calls should send and return the real data.

Today OMapApiRealize has no access modifier, so it is internal to its assembly. Nothing outside it can create one, so no external example or test project can exercise the send paths against a viewer. Making the class public is the smallest fix. It also means every nested struct it already declares public becomes reachable, which is what callers need to fill in signs, tracks and so on.

The result path is broken by value semantics. SendMessageToOmap takes Int64 plResult by value, so anything it writes there is lost. GetOmapStatusInfo passes a local ret that starts at 0 and casts it back, so it can only ever return 0. I'll change the parameter to ref Int64 and pass ret by ref at that call site. Every other caller of the four-argument overload has to be checked and updated to pass ref too. A test should pin down that the result variable actually receives the value the send produces, including an error code for an unsupported command.

The object-typed SetOmapObject dispatches on iObjType (30, 7, 8, 13, 11), but each branch builds a new, default struct and forwards that. The caller's pObj is ignored completely, so the viewer receives a blank group, sign, track, shape or directions record. The fix is to cast pObj to the matching struct type in each branch. A wrong pairing of type code and object will then throw an InvalidCastException instead of silently sending defaults. I think that is preferable, because the current behaviour hides the mistake.

OApiUtf8ToUtf16 sets u8count from strUtf8.Length, which counts UTF-16 chars rather than bytes. For "a中" that undercounts, so the loop stops short and multi-byte sequences get cut. I'll switch to a byte count through Encoding.Default.GetByteCount. That only gives a UTF-8 count where the default encoding is UTF-8, so how strbyte is produced in that method still needs a look to make sure both agree. The tests should cover an ASCII-plus-CJK string, where the count comes back as 2, and a mix with a two-byte character and a four-byte emoji. Two-byte sequences should give one unit, four-byte ones should be skipped, and the output should end with a terminating zero.

SendMessagesToOmap takes OMapApiTest.tagOPhotoMapPic[], which ties the library to a test program's type. This class already declares its own tagOPhotoMapPic, so the signature should use that. I'm also declaring a second track struct that holds an array of tagOApiMapTrackPointV1. It sits alongside the existing track struct for callers that want to carry track points as a managed array.